When a saved purchase return is loaded back for viewing or editing, its return number comes back empty. The header shows the supplier and date but not the number the return was saved under. Loading a return should bring back its number as well.

The data controller that loads a purchase return fills the header from the first result table. It reads PurchaseReturnID, PurchaseReturnDate, SupplierID and GrossAmount, then walks the second table for the details. A comment there says TotalQuantity and PurchaseReturnNumber are left at their defaults, so any caller gets an empty number. The row probably already carries a PurchaseReturnNumber column. The fix is to read it with Common.ToString, the same way the other header fields are read, and to narrow the comment so it only mentions TotalQuantity. I need to confirm that the stored procedure really returns that column, because otherwise dRow["PurchaseReturnNumber"] throws.

The control that displays the return also has to put PRData.PurchaseReturnNumber into txtPurchaseReturnNumber, or the value never reaches the screen. I am leaving TotalQuantity alone for now. A test should save a return with a known number, load it by ID, and check that the number comes back unchanged both on the model and in the text box.